The start-monitor test clicks gbtnStartMonitor and waits for a view change, but the click handler's continuation does not come back on the UI thread the way it does under Application.Run. So the test does not check the real behaviour and can fail or hang. It should model the UI thread faithfully.

Today the test shows the view on a form, enters it, clicks gbtnStartMonitor, and waits with WaitUntil for ChangeViewEvent to record whether comIf was blocking or not connecting. No synchronization context is installed during that run. The handler is probably async, so its continuation after an await lands on the thread pool instead of the UI thread. The event then fires off-thread, which is not what happens in the real application. Mono's own WinForms context is no help here: it posts to whichever thread first used its class, and that need not be the thread that owns the view.

I'll add a small ControlContext in TestUtil whose Post calls BeginInvoke on the control, so the callbacks run on the control's thread, which WaitUntil pumps. I install it from PreEnterView through ExitView, and then restore the context I saved before. That keeps later tests from picking it up. The assertions stay as they are: blockingAtChange is false, and register 0xA005 holds 1.